Gold and Diamond rewards from objects that grant a reward when they are enabled should be paid exactly once. The reward popup now pays the amount it shows, so this component's own payout would double every Gold or Diamond reward.

In OnEnable, GiveRewardOnEnable adds RewardAmount straight to GoldAmount or DiamondAmount on the save system, then sets RewardString to "Gold" or "Diamond" for the popup. The new GUILogics.GivePopReward also pays whenever its text is exactly "+". It maps a "Gold" or "Diamond" sprite to the matching currency, and it pays before any delay. If this component goes on adding the amount itself, every such reward is credited twice. I will drop the direct additions and keep setting RewardString. That leaves the popup as the one place that pays, so what the player sees matches what is credited. The other choice is to keep paying here and pass the popup a text that does not pay. That keeps two ways to grant currency, so I am not taking it.

Before relying on this, I still need to check that this component calls the popup with "+" and with RewardString as the sprite. If it does not, the payout disappears completely. The comment in OnEnable should now say where payment happens. A test should enable the object once with Gold and then with Diamond, and confirm each balance rises by exactly RewardAmount.